The updater for point family instances only fires for instances in the duct curve category, so point family instances in other categories are ignored. It should instead fire for point family instances that are not duct curves, which are the ones this updater is meant to track.

In HandleStartup the updater's trigger filter is a LogicalAndFilter of three parts: an ElementClassFilter for FamilyInstance, an ElementCategoryFilter for BuiltInCategory.OST_DuctCurves, and an ElementParameterFilter requiring ALL_MODEL_FAMILY_NAME to equal RevitFamilyHelper.PointFamilyName. Because the category part is positive, only point family instances that are duct curves match. That is the wrong selection: we want every point family instance except those in that category.

The smallest fix is to invert the category filter through the ElementCategoryFilter constructor's inverted flag, passing true. The AND logic and the other two filters stay as they are. I prefer this over wrapping the filter in a logical NOT construct because it is direct and reads clearly. The comment above the filters also needs to say "outside" the duct curve category. A test should check that a point family instance in some other category triggers the updater, that one in OST_DuctCurves does not, and that non-point families still do not trigger it.